The test scene's public `checkValues` field and the extra null argument to `Run` are leftovers that nothing else needs. I want the test setup to stop exposing the camera-size checker as scene state and to call `Run` with only the time value, so the harness stays lean.

Right now `GameScene` holds `checkValues` as a public field that is assigned once during setup. The component gets attached to the "CameraSize" child of the menu and wired to the Menu camera and the `cameraSize` text, and nothing in this file reads the field afterwards. The static setup also calls `scene.Run(1f, null)`, and that second argument seems to exist only so an optional `CheckValues` can be passed in. I'm making `Run` take just the duration, so the null goes. Because the field is no longer needed, the component becomes a local in `Create`.

`Run`'s signature does not change in this same file, but I still need to check any other callers and any tests that read `scene.checkValues`. Those have to be changed or removed. The component itself still gets added and wired, so the camera-size display in the menu should behave as before. A test should show the scene still builds and runs one second, and that the cameraSize text is still populated.